The Wormhole class compares the owning god against the bare number 1 in three places: load, destroy, and the calming-wave tip. Readers have to guess which player that means. The check should name the alien player explicitly, with no change in behaviour.

Today Wormhole tests `ownerGod == 1` in three places. The first is when loading, where a non-end wormhole owned by that god increments `game.Gods[ownerGod].NumDefenceWormholes`. The second is in destroy, where the same condition decrements the count. The third is where calming waves trigger `game.MainScreen.Tip(10)`. The comment says only "player-1", which doesn't tell a reader that this is the alien/squishian side. The same kind of cleanup is going into Ship, which uses `God.GOD_HUMAN` and `God.GOD_ALIEN`, and into the wave-damping code, which uses Wormhole radius constants. So I'll use `God.GOD_ALIEN` here too rather than add a local alias or a helper, keeping one vocabulary across files.

This only holds as a no-op if `God.GOD_ALIEN` equals 1, which I need to confirm in God. The load and destroy conditions must stay symmetric, or the defence-wormhole count drifts. A test should create and destroy an alien entry wormhole and check that the count returns to its starting value. A second test should confirm that an end wormhole or a human-owned wormhole leaves the count untouched.